The toggle button API is named differently at each call site. The state is reached as `isOn` in some scripts and `State` in the auto-flight code, and sprite setup goes through either `Init` or `SetImage`. Callers should use one vocabulary: `IsOn` for state and `LoadSprites` for images. The auto-flight screen should also re-read the room state after a SmartFox re-login. This keeps the button scripts readable and consistent.

AutoFlight drives `AutoFlightButtons.flyButtonToggle` through its `State` property in two places. One is the room-variable handler, which returns early when the toggle is null. The other is the fly-click path, which flips the toggle at once before sending the `"is"` value to the server. AutoFlight subscribes `OnSFS_Start` to `SmartfoxManager.OnStart` in setup, unsubscribes it in teardown, and also calls `OnSFS_Start` directly so state set before this object existed is applied. I am settling `ToggleButton` on a single `IsOn` property and naming the manager's event `OnRelogin`, which probably describes more accurately when it fires. This file has to follow both names.

I would rather update every caller than keep `State` and `OnStart` as aliases. Aliases would leave two ways to do the same thing, and removing the old names lets the compiler list every caller. ReferencePointSet, PhotoButton and the Enterprise button setup move to `LoadSprites` and `IsOn` for the same reason. The subscribe and unsubscribe must both use `OnRelogin`. Otherwise the handler stays attached to a destroyed object.

The direct `OnSFS_Start()` call stays, so the first read still happens. The comment beside it still says "start event" and probably needs rewording to mention re-login.

A test should pin down three things:
- a `missionsteps` update sets `IsOn` correctly;
- raising `OnRelogin` runs `OnSFS_Start` once;
- after teardown, raising `OnRelogin` no longer reaches the handler.